Logging in as a guest in the tests takes the same few lines in several test classes, such as the bug report and Facebook tests: call `LoginGuest`, fail on error, then pump frames until the profile arrives. The startup-scene helper used by these tests should also offer a guest login. Each test can then get its logged-in user in one line, and login failures are reported the same way everywhere.

Right now `BugReportTests` has a private `StartSession` that only forwards to `GameStart.SessionManager(m_server.Url)`. Its setup calls that, then `AskServerTime()`, then `UserSessionManager.GetInstance().LoginGuest(false, ...)`. The success callback stores `r.Profile` and the error callback calls `Assert.Fail`. Finally `Frames.RunUntil` waits for the user to be non-null. `FacebookTests` repeats the same login block, only with the variable named `guest`. I want a guest-login method on `GameStart`, next to `SessionManager`, that does the call, the failure assert and the frame pumping, and returns the `UPUser`.

With that in place, the one-line `StartSession` wrapper in `BugReportTests` is pointless because `GameStart.SessionManager` is already the shared entry point. I'll call it directly at both places, the setup and the restart after `Host.Reset()`.

The `AskServerTime()` call before login probably adds nothing. The session manager runs requests in turn, so the login waits behind anything queued anyway. I'll still check that nothing depends on the server time being set first. `AskServerTime` itself stays for waiting on saves. The `AutoLogin` block after the reset stays inline, since only this test uses it.

The existing tests are the check: setup must still produce a user whose coins can be set and saved, and the Facebook guest flow must behave as before.